Right now a four-character code is only partly checked before it is sent. A code shorter than four characters gets the "invalid code" message. A code with a letter, space or symbol in it is not rejected: it goes out as a meaningless byte. A code longer than four characters is quietly cut to its first four. Every place that reads a four-digit code should accept only exactly four digits and show the usual message for anything else, so the device never receives values a user did not mean to enter.

In each handler the code text is turned into data[1] through data[4] by subtracting 48 from each character and casting to byte. The only thing that ever lands in the catch, which shows Textos[22] and Textos[23] and clears tb_pass, is an IndexOutOfRange exception from a string shorter than four characters. Nothing looks at text.Length beyond that, so "12345" goes through as 1,2,3,4. Nothing checks the digit range either, so "12a4" gives a byte far above 9. The same block appears in three handlers, and all three need the same fix.

I want to keep the existing catch as the single error path, so the message and the clearing stay the same. Right after the four assignments I throw a FormatException when text.Length is not 4 or any of the four bytes is greater than 9. Since byte is unsigned, a character below '0' wraps to a large value, so one "> 9" test catches characters on both sides of the digit range. I don't need a separate parse with int.TryParse or char.IsDigit, and the conversion stays as it is. Short strings still fail on the indexing before the new check runs, which is fine because they end in the same catch. The comment in the first handler also needs to say that any code that is not four digits is rejected.

Tests for each of the three paths: "1234" should still produce bytes 1,2,3,4. "123", "12345", "12a4", "12 4" and "/234" should each show the Textos[22] message and clear tb_pass.